The approval-definition view model has accumulated small readability problems that make it harder to maintain. Two local variables that hold the stored folder and page-type assignments are misspelled ("Appoval"). Guid calls are fully qualified in some places and not in others. Two Guid.TryParse calls keep an out variable that is never read. There are also stray "//default" trailing comments. Please tidy these up so the file reads consistently, without changing what the plugin saves, loads, logs or skips for folders and page types.

Right now the view model checks each row's ApprovalDefinitionDataId with System.Guid.TryParse and puts the result into an out variable named dataId. In both places I'm touching, that variable is never read afterwards. Only the boolean validId is used: it is written to the debug log in the folder branch, and `if (!validId)` decides whether the row is skipped. The same file already uses the short name Guid in places such as Guid.Empty.ToString(). So the System. prefix in front of TryParse and in `new System.Guid(approval.FolderId)` is just noise, and it makes a reader wonder whether a different Guid type is meant.

Nothing is broken in behaviour. The problem is reading friction, plus an unused variable that a compiler or analyzer will probably flag. In LoadCurrentApprovalDefinitionsByFolders and the page-type loader, the locals currentAppovalDefinitionsByFolder and currentAppovalDefinitionsByPageType are misspelled. The loop variables next to them, currentApprovalDefinitionByFolder and currentApprovalDefinitionByPageType, are spelled correctly, which makes the typo stand out. The "//default" comments after the Guid.Empty.ToString() initializers say nothing the code doesn't already say, and the folder one ends in a dangling comma inside the comment.

I'll use the discard `out _` instead of deleting the TryParse call or swapping it for a different check. The parse result is still needed as the validity gate, so only the parsed value can go. Keeping TryParse means invalid strings are still logged and skipped exactly as before. Dropping the System. qualifier only works if the short name Guid resolves to System.Guid in this file. The existing unqualified Guid.Empty uses suggest it does, but I should confirm there is no other type or alias named Guid that could change what these calls bind to.

The renames are purely local. Each misspelled variable is assigned from contentApprovalWorkFlowPluginDDS and used only inside its own method, in the `is not null` check and the foreach. No other file refers to these locals. The DDS property names ApprovalDefinitionsByFolder and ApprovalDefinitionsByPageType stay as they are, so stored data and its shape are unaffected.

There are a few edge cases to keep in place. A null stored list must still skip the matching loop, so the rename has to cover the null check and the loop together. The "None" path, where ApprovalDefinitionDataId equals Guid.Empty.ToString(), is unchanged. The difference between the exact-string folder match here and SaveData's case-insensitive comparison, which the existing comment points out, is also left alone. This task isn't the place to change matching rules.

No new tests should be needed, since behaviour is meant to stay identical. If there is coverage around saving and loading, it should confirm four things: a row with a non-Guid ApprovalDefinitionDataId is still skipped, an empty-Guid selection still only removes the folder's content approval, a null stored list yields defaults of Guid.Empty, and stored assignments are still matched onto folders and content types. A clean build with no new warnings is the main check.